When indexing a batch of buffered contacts fails, the contacts taken from the buffer are lost and never get indexed. A failed batch should be retried on a later pass, so that a transient indexing failure does not silently drop contact updates.

The background loop in IndexingContactMessageHandler takes a batch of items out of _buffer and passes it to _contactsIndexingService.Index. If Index throws, the outer catch logs the error and the loop goes on. The items have already left the buffer, though, so they are gone. The existing comment says this outright: buffered items from a failed Index call are not restored. That is the defect. I could restore the items in the outer catch, but it also catches failures that happen before or while the batch is dequeued, when `items` is not yet meaningful. Wrapping only the Index call keeps the restore tied to exactly the items that failed.

In the inner catch I put the batch back with _buffer.InsertRange(0, items) under _lock. Inserting at the front keeps the order those items had before any newer arrivals, so the next pass after the sleep picks them up first. Then I log the error the same way the outer handler does. The outer comment no longer mentions lost items.

One edge case: a batch that always fails gets retried forever, and the buffer grows behind it. I accept that for now. A test should make Index throw once and then succeed, and check that the same items are indexed, in their original order, on a later pass.